When a named program is saved as an .exe, the unpacked folder can carry the application's own device.xml instead of the program's device. The unpacked program may then run against the wrong hardware description. A packing failure, such as no archiver being found, also goes unnoticed, and the save can go on as if it worked. The .exe should unpack the program together with its own device.xml. A failed packing should be reported as an error and leave no .exe behind.

Today the packing step in fexeC runs bzr.exe with a bare "*" as the source. That only covers the application folder because the process's working directory is expected to be extd.appdir. Every file in the temp dir (tname) goes in too, and the program's device.xml is copied there. So the archive probably holds two device.xml entries at its root: the application folder's and the program's. Which one survives extraction is not something I want to depend on. I will name the application folder explicitly as "{2}\*" with extd.appdir, so the source no longer depends on the working directory. I will also add an -x! exclusion for that folder's own device.xml, quoted like the other paths in case the folder has spaces. That way only the program's copy is packed. I still need to check that 7-Zip matches an exclusion given as a full path the way I expect.

The second gap is that grp.WaitForExit() is followed straight by joining the sfx, runtime and archive into fn, and ExitCode is never looked at. A non-zero exit now throws before File.Create, so no result file gets started. I need to confirm the caller turns that exception into the "Error" box. The test should cover both sides. With PATH pointing nowhere, it expects "Error" and no x.exe. On a normal save it expects "Success!", and after unpacking, temprun.12b is present and device.xml is byte-identical to the program's device.